The generated ABI marshaling structs, such as the one for InputDelegationChangedEventArgs under ABI.WindowsUdk.UI.Core, refer to WinRT runtime types by a bare "WinRT." prefix in their signatures and generic arguments. A consumer namespace or nested type named WinRT, or the ABI projection hierarchy itself, can capture that prefix. The code then fails to compile or binds to the wrong type. Every reference to the WinRT runtime namespace in these projected helper structs should resolve to the global WinRT namespace no matter where the projection is compiled. The same holds across all projected types.

The struct ABI.WindowsUdk.UI.Core.InputDelegationChangedEventArgs is a static marshaling helper. It creates object references, gets ABI pointers, handles arrays, and disposes marshalers for the projected runtime class. Its public signatures name WinRT.IObjectReference, WinRT.ObjectReferenceValue and WinRT.MarshalInterfaceHelper<T>.MarshalerArray without qualification. The generic argument to CreateMarshaler is also written as WinRT.Interop.IUnknownVftbl. Several other references in these members already use the global:: form, including the projected type global::WindowsUdk.UI.Core.InputDelegationChangedEventArgs and the EditorBrowsable attribute. The WinRT references are the odd ones out.

These declarations live inside namespace ABI.WindowsUdk.UI.Core, so the compiler looks up the leading "WinRT" identifier starting from the innermost enclosing namespace and working outward. If any namespace or type called WinRT exists along that chain, the bare prefix binds to it and not to the runtime's top-level namespace. Such a WinRT could sit under ABI, ABI.WindowsUdk, or a user's own code merged into the same compilation. The same risk applies to a using alias. The result is either a compile error or, worse, a silent binding to an unrelated type. Prefixing with global:: removes the ambiguity, and that is the convention the rest of the file already follows.

Another option is to add a using alias at the top of the file or to rename the conflicting namespace. An alias can itself be shadowed, and renaming only fixes the known collision. Fully qualifying matches the existing style for the projected types and makes each reference independent of surrounding context. I limit the qualification to the type positions that spell out "WinRT.": return types, parameter types, and the IUnknownVftbl generic argument. Unqualified calls like MarshalInspectable<object> and MarshalInterfaceHelper<T> in method bodies rely on a using directive I haven't touched. I leave them as they are here, though it is probably worth checking whether they carry the same exposure.

This must not change behaviour. The IID argument stays typeof(ABI.WindowsUdk.UI.Core.IInputDelegationChangedEventArgs).GUID. The null checks in CreateMarshaler and FromManaged stay the same, and so do the method names and their delegates. Only name resolution moves, and for a normal build it resolves to the same types as before. Public signatures are therefore binary-identical.

The same pattern appears in every generated ABI struct. AnimationLastFrameTelemetry, CompositionAnimationTriggerPartner and CompositionAnimationTriggerPartnerFiredEventArgs in ABI.WindowsUdk.UI.Composition are among them, and those obtain their IID through a Methods.IID property. All of them get the identical qualification, so the whole projection is consistent. If these files come from a code generator template, the template needs the fix too or a regeneration will bring the bare prefix back. That still needs a look.

For testing, the check that matters is compiling the projection alongside a deliberately introduced namespace named WinRT under ABI or ABI.WindowsUdk. The build should succeed, and CreateMarshaler, CreateMarshaler2 and CreateMarshalerArray should still return the runtime's IObjectReference, ObjectReferenceValue and MarshalerArray types. A round-trip test, FromManaged followed by FromAbi on an InputDelegationChangedEventArgs instance, and the array equivalents, would confirm nothing changed at runtime.